The bitmap properties editor dialog unit imports several namespaces it never uses: the messages, graph utils, custom spin edit, custom file dialog and custom dialog units. These stale imports clutter the file and tie the dialog to units it does not need. They should go, and the dialog must still build and behave the same.

The using block of ZALNETOR.Vcl.pZALNETORBitmapPropertiesEditorDlg pulls in ZALNETOR.Vcl.ZALNETORMessages, ZALNETORGraphUtils, ZALNETORCustomSpinEdit, ZALNETORCustomFileDialog and ZALNETORCustomDialog. I believe nothing in this unit refers to a type or member from those namespaces. Before I drop each one I still need to check the rest of the file for unqualified names that might resolve through them, such as spin-edit or file-dialog fields, or message constants. Any such reference would stop compiling once its import is gone, and I would have to fully qualify it. The Borland imports (Graphics, Dialogs, ExtDlgs and others) and the button, label, control and component units stay, because the form's declared controls probably depend on them. Deleting imports is preferable to qualifying everything, since qualifying would only hide the dead dependencies.

This matches a wider cleanup of unused imports in the sibling editor dialogs, for example Borland.Vcl.Dlgs in the AVI editor and Borland.Vcl.Annotations in the bitmap item editor. There is no runtime behaviour to test. The check is that the project still compiles and that the dialog opens and edits bitmap properties as it did before.